ReportService exposes the internal pieces of the overall report publicly: the profit calculation and the per-payment-type and pre-order totals, all of which take a ReportScope. Callers can reach these half-built calculations directly. Only the report entry points should be public, so that the service's surface stays small and consistent with the other report methods.

Right now GetProfit, GetPreOrderTotalPerPaymentAndPerType and GetTotalPerPaymentAndPerType are public on the partial ReportService. They all take a ReportScope, which is probably resolved by GetReportScope inside GenerateOverallReport. Their logic is fine. The problem is visibility: they are building blocks of that report, yet anyone holding the service can call them with a scope built by hand. I'm tightening the other report methods to Generate* entry points and turning some helpers private, so these three should follow. I'll make them private rather than internal. ReportService is partial, so private members are still reachable from every part of the class, and nothing outside the class should need them.

Before this compiles I have to check IReportService. If the interface declares any of these three, the declarations must go, because a private method can't implement a public interface member. I also need to look for controllers or tests that call these methods directly, and move those to the public report method. The method bodies stay as they are. Tests should work through the overall report entry point and check that its profit and per-payment-type totals stay the same as before.